The balance row panel keeps its five display strings in fields called title1, title2, field1, field2 and field3, and their draw positions in p1 to p5. The names say nothing about what each holds: "title1" is really the currency code and "title2" is the margin. Anyone changing the layout or the formatting has to trace the setup code to learn which string is which. I want each string and its position named for the value it shows. The panel should look and behave exactly as it does now, and the tests that read these strings should keep checking the same values.

Right now SetField fills five strings from the Settings object. field1 gets GetLabel, title1 gets GetCode, and title2, field2 and field3 get the margin, fee and tax, each formatted with "N2" under the invariant culture. OnRender then draws them at p1 through p5, offset from the top-left of ClientRectangle. The code and label go on the left in smallFont. The margin is drawn far-aligned at p3 in smallFont. The fee and tax are drawn far-aligned at p4 and p5 in regularFont with reportBrush. The numbering does not even pair up: title1 goes with p1, but field1 goes with p2. You can only see which string belongs to which spot by reading the constructor and OnRender together.

The fix is a straight rename to names that state the content. title1 becomes codeText, field1 becomes labelText, title2 becomes marginText, field2 becomes feeText and field3 becomes taxText. The points become codePosition, labelPosition, marginPosition, feePosition and taxPosition. I considered grouping each text with its point in a small struct, or holding them in arrays. That would change more than the names, and the five draw calls already differ in font, brush and alignment, so a loop would not make them simpler. Plain field renames keep everything else in place and let the one-line DrawString calls read on their own.

The mapping is where a slip could happen, because the old names point the wrong way. title1 and p1 are the code at the top left. field1 and p2 are the label under it. title2 and p3 are the margin, whose X is where the text ends. p4 and p5 are the fee and tax, which end at the same X so their digits line up. I keep every coordinate, the VGA doubling, the fonts, brushes, stringFormat and draw order exactly as they are. I also keep the assignment order in SetField, so nothing that runs at render time changes. The comment about far-aligned text names p3, p4 and p5, so it has to name the new position fields instead. The brush logic that follows in SetField does not touch these fields, and I leave it alone.

What else has to change is easy to miss. The tests do not use these fields as typed members. They pass the field name as a string to Ui.Get, probably a lookup by name, so the compiler will not flag a stale name. ListTests builds its rows from "field1". StartTests joins "title1" and "field1" to compare against "EUR Euro" and "USD US Dollar". QuotesTests waits until "field2" equals "0.45". Each of these strings has to change to labelText, codeText and feeText. I will also search the project for any other string use of the old names.

Because the lookups are by string, a missed rename would probably surface as a failed lookup at run time, not a build error. For that reason the tests themselves are the real check. StartTests should still show that code plus label gives "EUR Euro" and "USD US Dollar", and that the reportBrush colours stay red and green. QuotesTests should still see the fee text reach "0.45" after an update.

No new test is needed, since the behaviour is meant to be identical. The existing ones only pin something down if they address the new names and still assert the same values. If one of them passes while reading a different field than before, the mapping went wrong somewhere. For example, codeText swapped with labelText would turn "EUR Euro" into "Euro EUR", and StartTests would catch that.